In the FIR filter unit's settings, only the Feature choice actually does anything. The Filter field always shows "[0.5 -0.5]" whatever the real coefficients are, and edits to Filter or Complex never reach the filter. Users need the settings to show the current coefficients and to apply changes. Both fields should then refilter the data, as choosing a feature already does.

Right now GetSettings builds a SettingTable in which only "Feature" has a delegate. That delegate stores the index and calls OnFilterChanged. "Filter" is a SettingString seeded with the literal "[0.5 -0.5]" and has no callback. "Complex" is seeded from this.Complex but also has no callback. So the table shows a stale default and drops whatever the user types. The fix is to treat the other two entries the way Feature is treated. I seed Filter from the live coefficients using DigitalFilter.SerDblArray(this.Filter.FilterData). I give it a delegate that parses the string with DeSerDblArray, assigns it to Filter.FilterData, and raises OnFilterChanged. Complex gets a delegate that sets this.Complex and raises OnFilterChanged as well.

I use the existing serialize/deserialize helpers rather than hand-formatting the string. That way what is shown round-trips to exactly what gets stored. I still need to check how DeSerDblArray handles malformed input. An odd element count when Complex is true also probably needs a look. The test should fetch the "Filter" setting from GetSettings and set it to "[1 -1]". It then fires OnValueChanged and recalculates the unit. On the test data the validation output should come out as all ones, which shows that typed coefficients now drive the filtering.